Undoing a range formula entry does not fully restore cells that were empty before. After undo, such a cell should be empty again, with no formula and no value, while cells that had a formula get that formula back. Undo should return the sheet to its earlier state.

When the undo action restores a cell's formula property, it sets Value first and then Formula. The comment there says this is deliberate: setting a value takes a formula away, so the recorded formula is what stays in the cell. For a cell that was empty, the recorded formula is probably empty and the value null. Setting an empty formula last probably does not clear the value, so the 20 from "4*5" may stay behind.

I will swap the order: Formula first, then Value. That way a recorded constant value, including null, is what is left in the cell. The risk is that a cell which had a real formula could lose it when its value is written afterwards. I still need to check how the sheet handles that.

The test runs in automatic calculation mode. It sets "1+1" in one cell and leaves the next cell empty. It then enters formulas into both cells as a range and undoes. It checks that the first cell's formula comes back and that the second cell has neither a formula nor a value.